The test helpers and one server routine lean on LINQ extension methods (Concat, Select, FirstOrDefault, Take and similar) for simple jobs like joining path parts or finding the first matching message file. We want them written without LINQ, with behaviour unchanged, so the code no longer depends on it.

In ComposeTests, FindMessage builds the folder path by concatenating Browser.StoreRoot with the ParamArray aFolder, then converting to an array for IO.Path.Combine. It returns Nothing when the directory is missing. Otherwise it reads the *.MAI files lazily, only until one matches, and returns the first text containing sText. Both steps use LINQ. The probable goal is to drop that dependency across the project, so I will rewrite the helper with a List(Of String) seeded with StoreRoot plus AddRange(aFolder). The search becomes a For Each over GetFiles that returns on the first hit and returns Nothing after the loop.

The results must stay identical: the same first match in GetFiles order, and Nothing for a missing folder or no match. Reading the matching file twice is a small cost I accept for test code. The same rewrite applies to CalendarTests, OptionsTests, ItemTests and MessageTests, and to the Take in the contact output. The existing tests that call FindMessage should keep passing unchanged and pin this down.